In the core invulnerability update, the local that remembers the core's previous invulnerable state is named `oldInv`, which is cryptic. It should get a clear, descriptive name so the loop is easy to read. Behaviour must stay exactly the same.

Inside the loop over `existingCores`, I capture `core.entity.isInvulnerable` into `oldInv`. Then I set the flag to `aliveScales > 0` and refresh `core.healthDisplay` on every pass. If the captured value differs from the new flag, I log the change for the glyph. The abbreviation `oldInv` reads poorly and could be mistaken for something inventory-related. I'm renaming it to `wasInvulnerable`. That reads naturally as a boolean in the past tense and makes the comparison read as "was invulnerable versus is invulnerable". I'm doing similar readability renames elsewhere, for example `out_appear`/`appear` and `tiledata` in the tile appearance code.

The variable is local, so only its declaration and its single use in the comparison change. Nothing outside the loop refers to it. The assignment, the display refresh and the log message all stay the same. There is no new behaviour for a test to pin down. It is enough that the project compiles and that the existing invulnerability logging still fires only when the flag actually flips.